The out variables `mc` and `tc` that hold the parsed manufacturer and device type codes are hard to read. A reader has to decode them next to fields that have full names. They should have descriptive names so the parsing is clear at a glance. Behaviour must not change.

Right now the code parses `deviceInformation.Manufacturer` and `deviceInformation.DeviceModel` with `uint.TryParse`. It stores the result in `ManufacturerCode` and `DeviceTypeCode`, or 0 when the text is not numeric, as the comment above explains. The logic is fine. The trouble is that the out variables are named `mc` and `tc`, abbreviations that mean nothing without working them out from the target property. I am renaming them to `manufacturerCode` and `deviceTypeCode` so each one matches the property it feeds.

This is a local rename inside the two expressions and nothing outside them is touched. The one thing to check is that neither new name clashes with another local in the same method. An out variable declared inline is scoped to the enclosing block, so a clash would be a compile error, not a silent change. The parse results stay the same: "26" still gives 26, and "UNKNOWN" or empty text still gives 0. Existing tests for those cases should pass unchanged, so no new test is needed.